Whenever the form recalculates the uplink or downlink frequency, for example after a base frequency is taken or the receive side is refreshed, the fine-tune scrollbar's current setting is ignored. What the radio receives then disagrees with the scrollbar the operator sees. The refreshed frequencies should honour the scrollbar positions.

At these points in the form, the code sets a new base (rx_base or tx_base, sometimes after zeroing tx_freq) and then calls HScroll2_Change(0) or HScroll1_Change(0) to push the result out. The argument is probably taken as the new scroll position. Passing a literal 0 makes the handler compute as if the bar sat at zero, while HScroll1 and HScroll2 still show their real positions. The fine offset in the sent frequency and the visible bar then disagree until the operator touches the bar again.

I don't want to reset the bars to zero here. That would throw away a deliberate fine-tune setting. Passing HScroll1.Value and HScroll2.Value keeps everything consistent with what is on screen. The label-click resets are different: they set the bar to 0 first, so calling with 0 is right there. Other callers in the form, such as the converter change and the auto buttons, need the same fix. A test should set a nonzero scroll value, trigger a refresh on the TS-2000 path, and check that the frequency sent to the radio includes that offset.